The Hirata load port driver has no way to dock or undock a clamped FOUP, so Dock and Undock requests do nothing. This blocks the sequences that need them. Separately, when the device answers with an error code, the reported error text is wrong or missing. Docking and undocking should work like clamping, including a delay warning when a move overruns, and error replies should give the correct description.

The operation dispatcher in HirataLoadPort handles cases such as the clamp move, which sends "MOV:FCCL;" under _locker, but it has no case for "Dock" or "Undock". Those requests fall through and never reach the hardware. The delay handler likewise knows "FCCL" ("Clamp over") but not the dock or undock commands. I will follow the clamp pattern and send "MOV:FDOC;" and "MOV:FUDC;" under the same lock. I will also add "FDOC" and "FUDC" cases that post "Dock over" and "Undock over" delay messages. Reusing that path keeps locking and timeout reporting the same for every move. I am not adding a separate mechanism.

I also need to fix the reply parsing. The guard tests ReceiveMsg.Substring(1, 2) != "00", but the switch reads Substring(0, 2), which includes the leading character. So the case labels such as "01" for the checksum error probably rarely match. The switch should read the same two characters the guard checks. A test should clamp the port, dock, wait for the Docked state, undock, and wait for UnDock again.